FireField no longer builds. Godot's vectors are single-precision here, so the ember-spotting and spread-fan code that builds horizontal vectors with double zero literals fails to compile. The material kind these parts refer to as Wood also no longer exists under that name. The other gameplay files that do similar vector maths and use that material are being fixed in the same pass. Please get the fire code compiling again. Embers, spread direction and how deadwood and logs burn must behave exactly as before.

The ember-spotting routine builds `downWind` and `side` with `new(x, 0d, z)`, and the spread fan builds `across` the same way. `Vector3` takes float components, and C# has no implicit conversion from double to float, so those three constructors are compile errors. I'll change the literal to `0f`. An explicit cast would also work, but a plain float literal is enough for a constant zero. The value stays exactly zero, so the vectors remain flat on the ground plane, and the `LengthSquared() < 0.01f` guard before normalising works as it does now. The side vector is still the 90° rotation of the downwind direction, and `across` is still perpendicular to `along`, which falls back to `Vector3.Forward` when the wind is near zero.

The second break is in the ground-fuel scan. Deadwood and log props map to `MaterialKind.Wood`, and the remaining ground props there map to `Brush`. The kind is probably called `Timber` now, since the blast code in `VehicleField` also moves from Wood to Timber, so I'll map deadwood and logs to `Timber`. I still need to check that the fire-spread and breakage tables key on Timber with the same numbers Wood had, so ignition and burn times don't shift. The main test is that the project compiles. After that, I'd pin down that a deadwood or log prop registers as the timber kind while reeds and flowers stay brush, and that with a non-zero wind the ember offsets have zero Y.